The network layer has misspelled identifiers that make it harder to read and search. In the TCP metadata client, the task id parameter of the TGA import, TGA file, stop import and GFX preload methods is spelled "tasiId". The constructors of that client and its sibling TCP and UDP clients take a "cycelSize" argument. Nearby there are "keyworkds", "buffe", "Lenght" and "indentifier". I want these spelled correctly everywhere. The bytes sent over the wire and the logged values must stay exactly the same, since back-end devices parse these frames by position.

Right now the TCP metadata client builds each TGA command as a list of bytes. It writes the base command struct, then a block of length fields, then the bodies in a fixed order, then the closing marker 0x4F344449. StartImportTGA, ImportTGAFile, StopImportTGA and ProloadGFX all name the task Guid "tasiId", and the local that holds its bytes "tasiIdBytes". The comments describing field order also say "tasi". The parameter is logged as TaskId, so the intent is clearly task id. The constructor's "cycelSize" argument is only passed straight to the base class. The same misspelling shows up in the export, audio, ingest and UDP receive constructors.

Nothing is broken at runtime. These are naming errors that have been copied from one client to the next, and they make the code harder to search and review. In a file where field order is the whole contract, a comment like "tasi, tga id, command id, frame" reads like a protocol term rather than a typo. So I'll rename to taskId, taskIdBytes and cycleSize. In the audio client, DecodeHeader's parameter becomes buffer. In the UDP receiver, infoDataBufferLenght becomes infoDataBufferLength and indentifier becomes identifier. In the export client, keyworkds becomes keywords, and the per-call Guid bytes local becomes guidBytes, which says what it holds better than tempBytes.

The one real risk is the byte layout, so each rename has to be purely a rename. In every method the order stays the same: the length of the task id bytes as an int comes before the command id length as a uint, and both come before the bodies. In ImportTGAFile the frame still sits before the command id. I'll only rename the symbols and leave every AddRange call in place. Comment wording will change only where it names the field. The UDP receiver's exception message includes the variable name, so its text will change from "Lenght" to "Length". That affects anyone matching on log text, which is probably acceptable but worth noting.

In C#, renaming a parameter is not free. Callers using named arguments such as tasiId:, cycelSize: or keyworkds: will stop compiling. Before finishing I need to search the whole solution for those argument names, and also for the base class's constructor parameter name in case anything relies on it. Positional callers are unaffected. DecodeHeader is an override, and renaming its parameter will not change which method it overrides. The base class's own parameter name probably still needs a look, for consistency.

I'm deliberately staying away from a broader cleanup in this pass. That means no folding the repeated length-then-body pattern into a helper, and no renaming public methods. Either of those would change behaviour or public surface, which this rename should not do. Keeping the work mechanical means it can be reviewed by checking that each renamed symbol maps one-to-one.

A test should pin down the wire bytes. For fixed command id, task id, channel and train type values, capture the output of StartImportTGA, ImportTGAFile with a short tgaId such as "ab" and a small frame, StopImportTGA and ProloadGFX. Assert that the outputs are byte-for-byte identical to what the current code produces, with the lengths reading 16 for Guids and 4 for "ab". For ExportClip, the trailing Guid is new on every call. So the test should check the layout up to that point and confirm the 16-byte length entry, instead of comparing whole buffers.